Several access-listing handlers each work out for themselves which of a person's held profile names are declared and which are not. Each pulls the declared list, and the declared list is rebuilt every time it is read. The people listing should get a person's declared profiles, in declared order, from one shared place, so these screens cannot drift apart.

ListPeople reads rules.Declared once. For each person record it gets the names from records.Held and keeps the declared profiles whose name is in that set, in declared order. The same filter is written out again in ListGrantedAccess. ReadPerson and ListGrantedAccess also each have their own "undeclared, ordinal-sorted" filter. On top of that, Declared is an expression property, so every read calls GrantedAccessRegistration.Declared(Areas) again.

I'm putting the logic in GrantingRules. DeclaredAmong returns the declared profiles held, in declared order. Undeclared returns the held names that no profile declares, sorted ordinally. AreaOf and IsDeclared cover the lookups, and Declared is computed once at construction. With that, ListPeople needs no local list and calls rules.DeclaredAmong for each person. The other handlers switch over in the same way. The empty case still matters here: a person who holds nothing declared must still be reported with no profiles. A test should check that the profiles come back in declared order, not in the order they are held, and that the no-profiles flag matches an empty result.